The scheduling board settings code is full of casts that do nothing. GetInt32 results are cast to int again when the display options, warning flags, scroll speed, global options and timer interval are loaded. The minutes-to-pixels conversion casts its divisor to double. The same noise shows up in other modules, such as the capacity overview, deleted-order data and allocation removal. It makes the code harder to read and hides the casts that really matter. I want these casts removed, with every loaded value and every computed pixel width staying exactly as it is now.

When the per-user settings load, the code reads "anzeigeoptionen", "warnmeldungen" and "scroll" through dr.GetInt32 and then casts each result to int. The global settings do the same with "optionen" and "timer". GetInt32 already returns int, so these casts are pure noise. Removing them cannot change how the bits are tested. The inverted meaning stays as it is: a set bit means the option is off, which gives `(warnmeldungen & 1) != 1` and similar checks. The timer value is still assigned straight to timerInterval, with no 1..120 clamp, and the comment there keeps saying so. I am not changing that behaviour here.

The pixel conversion is the one place that needs care. It computes `minuten * (int)art / (double)Schrittweite(Art.Stunde_klein)` and rounds the result. The double cast is only redundant if minuten or the return value of Schrittweite is already floating point. If both are int, dropping the cast turns the division into integer division. The fractional part would be lost before Math.Round sees it, and Math.Round would get an int argument, whose overload choice I would also have to check. So before I touch that line, I check the declared types of minuten and Schrittweite, and I remove the cast only if the result is provably the same.

The other modules get the same cleanup in this pass. That covers the TimeSpan subtraction in the capacity overview and the scaled ratio fields in the deleted-order data. It also covers the DataRecordEx, Artikel, EnumWrapper and object casts in the allocation removal code. The settings dialog's TimerInterval assignment from tbTimer.Value belongs here too. Each one needs the same check that the implicit conversion picks the same overload or operator as before. A test should pin the documented example, where 60 minutes at Tag_groß gives 18 pixels. It should also cover a case that does not divide evenly, such as 5 minutes at Tag_groß, where round(5 * 36 / 120) = round(1.5). Finally, it should load known option and warning bitmasks and confirm the resulting flags.